In the run-rate (RR) branch of the flash calculations, the projected value built from the third input column is named `budgetRR`. That column holds last year's figure, not the budget. The last percentage in each RR row is therefore labelled as variance against budget when it is really growth against last year. This misleads anyone reading or extending the report code. The naming should say plainly that this comparison is against last year, in both places where the RR logic appears.

In both RR cases I scale the current value `arr[0]` by `day` to the full `monthDays` as `arrRR`. I scale `arr[2]` the same way into a variable called `budgetRR`. `dataObj[1]` is `arr[1]`, and `dataObj[2]` and `dataObj[3]` compare `arrRR` with `arr[1]`. `dataObj[4]` compares `arrRR` with the scaled `arr[2]`. The name `budgetRR` suggests that value is a budget projection, but it is a last-year projection. The name misdescribes what `dataObj[4]` means.

The fix is a rename to `lastYearRR` in both RR blocks. The arithmetic stays the same: the `Math.Round(..., 2)` scaling, the guard that both values are nonzero, and the `(arrRR / x - 1) * 100` formula. I considered restructuring or merging the two duplicated blocks into one helper. The duplication is clear, but that is a larger change than a naming fix needs, so I keep the scope to the rename. The zero guards stay as they are, so a zero last-year value or zero current value still gives 0.

I'm doing some small cleanup nearby in a related file at the same time. There, the week node declaration is folded into a single `var` statement. Nothing else should need to change, since the rename is local to each case block. A test should confirm that the RR output is unchanged for a known input: `dataObj[4]` should equal the growth of the run-rate value over the run-rate projection of `arr[2]`, and it should be 0 when either value is zero.